Two inventory bugs. A gift flagged to force the "got the thing" display never shows it again for an item already seen in the profile. And when a new item is stored, the inventory keeps the giver's own object. Later use or repeated gifts then change the giver's quantity. Forced gifts should always show the display, and giving an item should never change the giver's copy.

In AddStoreItem, the call to gotTheThing.DoThing always passes false, so the forceThing parameter is accepted but dropped. A gift that asks to re-show an already-seen item is suppressed like any other. The fix is to pass forceThing through. Callers such as the gift response probably already supply it, but I should check where forceGotThing is wired.

In the branch where the item is not found, the method copies _items into a new list, clamps item.quantity to itemMaxes, and appears to add item itself. The inventory then shares the giver's StoreObject. Clamping, UseItem, and later gifts that add to the stack all write into the giver's field. So I construct a fresh StoreObject from itemType and quantity before clamping, and I leave the caller's object alone. A test should give the same 3 coconuts three times and expect 9 in the inventory. After using them, gift.item.quantity should still be 3. A second test should check that a forced gift re-shows a seen item.